The energy bar's alpha fade only works when something sends the hide/show messages straight to the bar object. Other game code that broadcasts UI fades cannot reach it. The bar should fade out and back in whenever those notifications are posted globally, and the test should exercise that path.

The test currently drives the fade by calling bar.SendMessage with "JinxUiAlphaHide" and "JinxUiAlphaShow", wrapping a Notification by hand. That only shows that the private handlers on VwFabs4Enegy work when poked directly. It proves nothing about the bar responding to notifications posted through NotificationCenter. The bar never subscribes in Call4Init, so a global post would do nothing. I am having VwFabs4Enegy add observers for both names in Call4Init. I am also giving the names constants in JinXNotificationConstant, JINX_UI_ALPHA_HIDE and JINX_UI_ALPHA_SHOW. Their string values match the existing handler method names, so dispatch by name keeps working without renaming the handlers.

The test then posts through NotificationCenter.DefaultCenter with a null sender and the same data hashtable. The time and timeShow values stay at 0.5f, and the steps stay at 20 per phase. The assertions also stay the same: alpha reaches 0 after hide and 1 after show. This pins down that the subscription really happens during init and that the data arrives through the notification path. Addressing the bar directly would hide a missing subscription.